The reliability and performance code that reads per-volume data is noisy. In several methods a PR_FILE_RECORD is created with new and then overwritten straight away by the dictionary lookup. There are also casts that do nothing, such as casting a value to ulong when it is already that type. This clutters the logic, hides what each method really reads, and makes reviews harder. The goal is to clean up these spots so each record is taken once from perfRelvolumeData and no casts are left that don't change anything. Behaviour must stay exactly the same.

In the reliability methods, the pattern is the same each time: construct a fresh PR_FILE_RECORD, then assign perfRelDataManager.perfRelvolumeData[volGuid] to it on the next line. The first object is thrown away unused. This happens in the method that returns eReliabilityLevel (after the ContainsKey check that returns NA), in the one that returns false when the key is missing and then checks LowPerformingFragments1 against UInt64.MaxValue, in the one that reads UpdateDateTime, and in the one that branches on eRelLevel. In each case I fold this into a single declaration initialised from the lookup. If PR_FILE_RECORD is a struct, the removed line just built a default value. If it is a class, it was an allocation nobody used. Either way the lookup result is what gets used, so nothing observable changes.

The threshold code calls Math.Min with ullAveFileSize and casts WarningAveFSSizeThreshold and CriticalAveFSSizeThreshold to ulong. It also assigns the result straight back to those fields, which only compiles without a cast if they are already ulong. So the casts are redundant, and I drop them. The guard requiring both averages to be above zero stays, and so does the halving for the critical threshold. I'm not turning the lookups into TryGetValue. The existing ContainsKey guards already control the early returns, and I'm keeping this cleanup mechanical.

The same cleanup is needed in the data manager. It has the same new-then-overwrite pattern in two read paths, a cast on the values passed to perfRelvolumeData.Add, and explicit UInt32 casts on zero literals. Dropping those casts depends on the dictionary already being typed string to PR_FILE_RECORD, which the uncast Add and indexer require. Existing tests of reliability levels and thresholds should pass unchanged. A useful check is that the thresholds still come out as the smaller value when the average file size is below the default.